The settings, report and file-helper classes expose methods with opaque two-letter names. Form code calls `pu.br`, `pu.bs` and `pu.ys` to read settings, write settings and shut the object down. It calls `qj.bj` to build report parameters and `c.yx` to check a path. Anyone reading the form logic has to look up each member to follow it, which slows down review and invites misuse. These members should have descriptive names that say what they do. Every call site across the project should be updated, and behaviour should stay exactly the same.

In this form, `pu.bs(path, config)` writes the config collection to a file and `pu.br(path, config)` fills a collection from one. `pu.ys()` is called just before `pu` is set to null, so it is a teardown call. `qj.bj(...)` returns a `List<string>` of parameters for a report path, or null on failure. `c.yx(nd.Text)` guards the use of `Path.GetDirectoryName` on the text box value. None of that shows in the names. I'll rename them to `WriteSettings`, `ReadSettings`, `Close`, `GetReportParameters` and `PathExists`. Each name says what the call site already relies on.

I'm renaming the members themselves rather than adding descriptive wrappers that forward to the old names. Wrappers would leave two ways to call the same thing, and the short names would keep spreading. Renaming means every caller has to move together. Besides this form, the program's startup path calls `mailMergeBase.br` and `ys`. Another form's `Dispose` calls `pu.ys()`, and the settings-saving code calls `com.bs`. Other callers probably exist too, so I'll let the compiler find any I miss instead of trusting a text search. I'll use `Close` for the teardown and keep the null checks and null assignments around it as they are.

The main risk is reflection, or string-based lookups of these member names. I still need to look for those, because the compiler won't catch them. The arguments, call order and null handling stay exactly as they are. That includes `GetReportParameters` returning null, which still leads to the `SetError` path. No test should need new assertions. The existing flows of writing settings to `pz`, and of reading and then rewriting `py` when it isn't in `pz`, should produce the same files as before. A quick round-trip check that writes a config and reads it back would pin that down.